When a course survey has a hole with no line drawn (here, hole 1 with no line), a building standing right beside another hole's line does not reliably get that hole as its owner. A building should go to the hole it actually stands next to, even when an earlier hole in the list has no line. Otherwise the building ends up tied to the wrong hole.

CourseSurroundings.Add attaches OSM elements to the survey as areas, and each area gets a hole number. When an earlier hole has no line, that assignment probably goes wrong. Maybe the hole is measured as if its line were empty or sat at the origin. Maybe the code falls back to the first hole. Either way, hole 1 can win over hole 2, which really runs beside the building. I need to read how the nearest hole is chosen. I want holes without a usable line skipped outright, rather than given a made-up distance or used as a default, so one missing line cannot take everything nearby.

The test pins this down. The survey has hole 1 with no line and hole 2 with the line "0,0 0,350". A single square building sits about 150 to the east at y 40. The single Building area must get hole 2. I should also check the case where no hole has a line at all, and check that buildings beside holes with lines keep their current owner.